The fight-start and star-rating code uses cryptic local names such as c, rp, cc and yusHPProcent, which makes the enemy-loop scaling and the HP-based star logic hard to read and easy to get wrong when someone edits them. I want these locals given descriptive names that say what they hold, with behaviour left exactly the same. The same cleanup is being done in sibling files.

In StartGameFight, c holds the enemy config count from GetEnemyConfCount. cur is lastEnemyId modulo c, and it picks the enemy within the current loop. rp is lastEnemyId divided by c, which is the number of completed loops. cc is c times rp, the extra level passed to CreateOneFight. A sibling file with the same method documents an example: with 10 configs and lastEnemyId 23, the values come out 3, 2 and 20. I'll rename them to enemyCount, loopCount and addLevel and keep cur, since its comment already explains it. The star calculation keeps hp / (float)maxHP as a ratio, so yusHPProcent becomes hpLeftRatio. I won't rename the fields or the method signatures, because those may be referenced elsewhere. I'll also leave the existing Chinese comments alone.

This is purely a rename, so every comparison stays exactly as it is: >= 0.8f gives 3 stars and > 0.5f gives 2. Nothing changes in the arithmetic either. That includes the existing edge case where maxHP is 0 gives NaN and falls to 1 star, and the division by enemyCount, which still assumes a non-zero config count. The other StartGameFight copy has to get identical names so the two stay in step, and its doc comment should name the new variables. A regression test would pin the stated example, 10 configs and id 23 giving enemy 3 with +20 levels. It would also check star boundaries at ratios of exactly 0.8 and exactly 0.5.